Pressing "Guardar" to share the AR photo throws an exception when no wheel is selected. This happens in two cases. One is after a previous photo, because the selection is cleared after each one. The other is when the chosen car has no wheel that fits. In both cases nothing gets shared. Instead the photo should be shared on its own, with no wheels drawn over it. When a wheel is selected, sharing should keep working exactly as it does now.

When the share screen is built, the code creates the wheelAnt and wheelPos wrappers. It copies WheelButtonScript.selected.GetTextureMed into each one and sets each wrapper and its backgroundBlack and backgroundBrake to visible. The comment above this block already admits the assumption: selected is reset to null after every photo, so sharing before choosing a wheel would dereference null. So reading GetTextureMed dereferences null, and the share is aborted. I could bail out of sharing early, or pick some default wheel. But the user wants the photo itself, and showing a wheel they never chose would be wrong. Instead I compute whether a wheel is selected once. I assign the texture only in that case and tie every Visible flag to the same condition. That way no wheel artwork or background appears over the photo, and the selected case behaves as before. I still instantiate both wrappers so that any later code that uses them has objects to work with. Whether they are all null-safe needs a look.

The tests should pin down three things. With a car whose only size matches no wheel's pcd, tapping Guardar raises no exception and still reaches the Android share dialog. No wheelAnt is drawn. After the share finishes, the screen comes back with the share button and no wheel buttons. The existing wheel test should also run a share and check that the wheel still comes back at its pinched size afterwards.